The coordinate-system detection finder no longer builds, because the grid detection service's TryDetectAsync now expects a cancellation token as well. The finder has to compile against the new signature and keep its current behaviour: check every image of a camera and reject the camera on any failure.

The finder runs _gridDetectionService.TryDetectAsync on every image with the grid info and camera model and awaits them all with Task.WhenAll, so the results stay index-aligned with the images. A missing result, or a result without a coordinate system, rejects the whole camera. The detection call now takes a CancellationToken, so this call site has to supply one. I import System.Threading and pass CancellationToken.None.

I could instead thread a token through the finder's own method. That would change its signature and every caller, and I can't yet say whether any caller holds a meaningful token. That probably needs a look later. With None, detection behaves as before: nothing is cancelled part way, and the all-or-nothing rejection stays intact. A test should confirm that a single failed image still rejects the camera and that the results keep their image order.